When a customer's unit has no e-mail on record, logging in works, but opening "Falta de energia" or any of the "Fale conosco" forms fails. The page builds its fields from the unit's data and breaks on the missing e-mail, so the customer cannot report an outage or send a request at all. These pages should open normally, with the e-mail field left empty for the customer to fill in. The test suite should cover this case for the outage report and for every "Fale conosco" option, so the failure cannot come back unnoticed.

Each of these pages fills its form from the logged-in unit. It calls `UCController().BuscaDadosUC` and then copies the unit's name, e-mail and phone into the entries. The e-mail is written with `Email.Trim()`. This runs inside the constructor or in a `buscaDados` method called from it. On a unit whose `Email` is null, the page throws before it exists. The fix on the page side is to trim only when there is something to trim, with `Email?.Trim()`. A null e-mail then gives an empty entry, which the customer can fill in like any other blank field. I will not substitute a placeholder or skip the field, because the rest of the form should behave exactly as it does for a unit that has an e-mail.

To test this, I need a server whose data has UC 10001 (Maria, digit 3) without an e-mail. `Desligamentos_VisitanteSemNenhum` already does the same kind of thing inline. It parses `Servidor.ArquivoDadosPadrao`, changes one node, writes the result to a temp directory and starts a `Servidor` on port 0. I will not copy that block twice more. Instead I will move it into the server fixture as a static method that takes an action over the `JsonNode`, and rewrite the outage test to use it. In the test class, a small `SemEmail` helper can then set `dados["Ucs"][0]["Email"]` to null. That keeps each new case to a single line of setup.

The outage-report test gets a second app on that server. It logs in as 10001, taps "Falta de energia", and checks two things: the current page is `InformarFaltaEnergiaView`, and the screen shows `campo "E-mail": ""`. The page check matters because a throwing constructor would leave the app on the previous page. The empty-field check confirms that the null becomes an empty string, not something else.

The "Fale conosco" test already has the list of form options in `formularios`. I will reuse it. The app logs in, goes to page 3, taps "Fale conosco", then opens each option, asserts the empty e-mail field and goes back. That way every form that copies the e-mail is exercised, not just one. Each of these servers is disposed with `using`, so the shared fixture server is left untouched for the other tests.

One thing still needs a look: a page that is opened with an empty e-mail probably goes through the same required-field check on send as one where the customer cleared the field. That check is outside this fix. It is enough here that the pages open and show the field empty.